Loading the user material/labour/machine quota library file accepts whatever types the file names and builds them. A library file should only be able to produce the library's own data: the quota dictionary, its items, and their lists. Any file naming some other type should be refused with a clear error that names the offending type.

Today the constructor opens userQuotaFile and hands it to a plain BinaryFormatter, casting the result to Dictionary<string, QuotaItem>. Nothing limits which types the stream may name, so the cast is the only check, and it comes after everything has already been built. I want the formatter to refuse unexpected types while it reads. A custom SerializationBinder on the formatter does that in one place. A nested private class fits because only this loader needs it.

The allowed set has two parts. The first is any type from the assembly that holds QuotaItem. The second is a short list of framework types the dictionary actually serializes. These are the dictionary itself, its KeyValuePair entries and their array, the List<Hlx>, List<Fjx> and List<Erx> members, and the default string equality comparer that Dictionary writes out. I get that comparer's runtime type from EqualityComparer<string>.Default.GetType(), because its concrete name is unclear. Strings and primitives probably don't go through the binder, but that needs checking. If Type.GetType returns null, or the type is outside both sets, BindToType throws a SerializationException with the type name. A test should load an existing saved library unchanged. It should also confirm that a stream containing a foreign type fails with that message.